The code that reads horizontal alignment display colors casts each color property to EntityColor even though the property already has that type. These casts add noise, and analyzers flag them. I want them gone, with identical behavior, so the color-reading code reads cleanly.

When the object is an AlignmentHorizontal, the branch reads CurveElementColor, LineElementColor, TangentExtensionColor and ElementExtensionColor into _EC. Each property is first cast with (EntityColor), and then ColorIndex is pulled into the matching field. The cast only makes sense if the properties return some other type. Since I am simply dropping it, I am relying on them already returning EntityColor, so the cast does nothing. If one of them returned a different type, the code would stop compiling rather than change meaning. The build therefore confirms the assumption. I keep the existing _EC local and the ColorIndex reads as they are, rather than restructuring the block.

The same cleanup belongs in the point-number routine, where a uint is cast to long before being assigned to a double. The implicit widening from uint to double is exact, so the cast can go. A test should read each of the four colors, plus the returned NextPointNumber value, and check that they are unchanged.